The Raging Rhino slot game class has no named ids for its symbols, its base and free spin reel sets, its own bonus rounds, the Blade free spin transitions it checks for, or its dashboard buttons. Its game logic has to use bare numbers, or names that are not defined, to mean "the rhino", "the 3x wild" or "the help button". I want those ids named in one place in the game class, in the asset map's symbol order and matching the Blade and dashboard ids, so the logic is readable and stays consistent.

RagingRhinoSlotGame derives from HydraBladeSlotGame and holds its RagingRhinoAssetMap, but it has no vocabulary for the things it reasons about. Its symbol ids follow the order of the asset map's static symbols. First come the paws wild and the rhino. Then come ten paying symbols: cheetah, gorilla, alligator, porcupine, and ace down to nine. After them are the free spin bonus symbol and the 2x and 3x wilds, so the ids run from 0 to 14. The reel sets are 0 for the base game and 1 for free spins. I'll write that order down as constants, with a comment saying where it comes from, so anyone changing the asset map knows the ids must move with it.

Other games in the project use an enum or a small static class for this, as SeaOfTranquility does with SymbolImageIndices. Here I'll use protected const ints inside the class instead. The symbol and bonus ids are compared as ints throughout the Blade code, so this avoids casts, and a subclass can still reach them. For the free spin transitions and the buttons I won't invent numbers. UNIQUE_ID_FS_TRANS_IN and UNIQUE_ID_FS_TRANS_OUT alias HydraBladeSlotGameEnums.BONUS_TRANS_IN and BONUS_TRANS_OUT. The help and denom buttons alias HydraDashboardEnums.BUTTON_Paychart and BUTTON_DenomChange. That keeps them equal to what the base class and the dashboard actually report.

One thing to check is that the game's own round ids, 1 to 3, don't collide with the Blade transition values or with any other unique ids the base class uses. The new controller gives the game RagingRhino96Percent, and that math model's symbol order should probably be checked against these ids too. A test should pin each symbol id to its asset map index and the transition ids to the Blade enum values.